Several bridge test classes each carry their own copy of the same setup: the flat 100 m project surface, the «Мост 1» axis polyline tagged with its structure record, the stock-album beam, and the two-span, two-row beam placement. The copies have already started to drift, for example in where the conditional rows get set. The beams-and-supports tests should build on the same shared setup as the other bridge job tests, with no setup of their own beyond what is specific to them. Their assertions and what they check should stay the same, so one fixture change no longer has to be made in several places.

Today `NewBridge` in the beams-and-supports tests builds everything by hand. It creates a model with a plain `New Arrangement()` and a `DwgModelSpace`, and an alignment from (0,0) to (200,0). It fills a grid of points at z = 100 for x from -10 to 210 in steps of 20 and y from -30 to 30 in steps of 15, and draws the axis polyline from (40,0) to (80,0). It then serialises a `Bridges` record with half-widths of 6.0 and station 40, and tags the line through `FuncXRecords.setXRecords`. `StockBeam` reads the first mark of the first album found under the build's Beams folder. `PlaceBeams` sets the conditional rows to {1: -1.0, 0.1} and {2: 1.0, 0.1}. It fills two spans of two `axisBeam` elements and runs `BridgeRebuildService.ExecuteBeamPlacementTransaction`, with support rebuilding through `BridgeRotationService.RebuildExistingSupports`.

`DrawingJobsTests` and `BridgeJobs1to6Tests` repeat most of this almost word for word. The differences are the half-width, whether the rows go onto the axis record up front, whether the model is registered through `BridgeModelRuntime` with its own surface, and whether the road is named «Ось» with a red profile. That duplication is the real problem. A fix to the fixture has to be made three times, and nothing guarantees the copies agree.

A shared `TestFixtures` module now holds `FlatSurface`, `StraightRoad`, `NewBridgesModel` and `AddBridgeAxis`. Probably it also holds the beam placement, since the other classes need it too. Here I keep `NewBridge`'s signature so the existing facts don't move. It still makes its own model with the bare `Arrangement` as before, because switching to `NewBridgesModel` would also register the model and give it its own surface. Whether these tests tolerate that is a separate question I don't want to mix in. The surface comes from `FlatSurface()`, which produces the same point grid. The axis comes from `AddBridgeAxis(root.Drawing, 6.0, Nothing, Nothing, (40,0), (80,0))`. That gives the same half-width, no explicit structure-parameters surface flag, and no rows on the record. Those match what the local copy did.

One difference to keep in mind: `AddBridgeAxis` turns missing rows into an empty dictionary rather than leaving `ConditionalRows` unset. The rows then have to be filled in by the shared placement, as they were by the local `PlaceBeams`. The callers now pass a fifth argument, `False`, to the shared `PlaceBeams`. I still need to check what that flag controls in the shared helper and confirm that `False` reproduces the old behaviour: rows set on the bridge before placement, and supports rebuilt inside the same transaction. If it selects something else, the counts in these tests would shift.

With the fixtures moved out, `System.IO` and `Newtonsoft.Json` are no longer used in this file, so those imports go. `Topomatic.Alg`, `Cad.Foundation` and `Dwg` stay because the model, alignment and vectors are still built here. The local `StockBeam` and `PlaceBeams` go away entirely.

The tests should pin down that behaviour is unchanged. The first fact should still find four `modelBeam` objects among the bridge objects after placement. The pier-and-abutment fact should still place its bearings, racks and grillage on those beams as before. If either fails after this change, the shared fixtures diverge from the local copies, most likely in row handling or in what the new flag does. That is what I'd look at first.